Flyout data whose keys or values contain a pipe character gets corrupted when it reaches the Chameleon side. The pipe is the field separator, so such entries split into wrong keys and values. Keys and values containing pipes should arrive intact.

Right now the Chameleon side splits the incoming data string on "|". It takes element 0 as the app name, then pairs each odd-index element that has a next element as a key with that next element as its value. The sending side in PlatformExtension appends keys and values unescaped. A value like "a|b" therefore shifts every later pair. The sender is being changed to replace any pipe with Flyout.DataDelimiterEncode and to send an empty string for a null value. So on this side, after splitting, I apply Replace(Flyout.DataDelimiterEncode, Flyout.DataDelimiter) to both key and value.

The app name at index 0 stays as it is, because the sender writes clientData.Name without encoding it. Decoding after the split, not before, is the point of the change, because decoding first would put the pipes back before splitting. One edge case remains: a literal occurrence of the encode token in the original data would come back as a pipe. That depends on what the token is, which still needs a look. A test should round-trip keys and values containing pipes through the serializer and this parser and check that the dictionary matches, including a null value arriving as empty.